The category row on the cleanup page spells out `Microsoft.UI.Xaml.Thickness` in full for every padding, margin and border thickness. Nearby types from the same namespace, such as `VerticalAlignment` and `HorizontalAlignment`, are written in short form. The mixed style makes the layout code noisier than it needs to be. It also doesn't match the tidy-up happening across the other UI files. I want the row's thickness values written the same short way as the rest of the file. Padding, margins, the bottom divider and every other visual detail must stay exactly as they are now.

`CategoryRow` builds its checkbox, the row's own `Padding` and `BorderThickness`, the icon margin and the reveal button margin with fully qualified `Microsoft.UI.Xaml.Thickness` constructors. The same file already uses `VerticalAlignment.Top` and `HorizontalAlignment.Right` without qualification. Both of those types live in `Microsoft.UI.Xaml`, so that namespace is probably imported already and the long prefix on `Thickness` adds nothing. Nothing is functionally wrong here; the issue is consistency. It belongs with the other small cleanups across the app: the dashboard's `ScrollBarVisibility`, the local `LSeries` alias in the gauges code, and a few misleading local names.

The plan is simply to write `new Thickness(...)` everywhere in the row and keep the arguments unchanged. That covers the checkbox's zero padding and its (0, 2, 0, 0) margin, the icon's matching (0, 2, 0, 0) margin, the (8, 12, 8, 12) row padding and the (0, 4, 0, 0) margin on the reveal button. The bottom divider logic, `last ? 0 : 1`, stays untouched. An alternative is a file-level alias for `Thickness`, but that is the kind of indirection the gauges file is dropping. A plain using is clearer.

The one thing to confirm is that no other `Thickness` type is in scope in this file, for example from an imported project namespace. If one were, the short name would be ambiguous or, worse, would bind to the wrong type. I'll check the file's using directives and let the compiler settle it. If the namespace turns out not to be imported after all, I'll add the using rather than keep the qualification. No test can observe this change beyond a clean build. The check worth making is that the cleanup list renders with the same spacing and divider lines as before, including the last row having no bottom border.